Subscribing through the auto-unsubscribe collection is clumsy. Each IDisposable subscription needs its own statement. Subscribing to the current game's model bus means looking up ClientGame.Current and its ModelEventBus every time. Callers want to chain subscriptions and to subscribe to a model channel by name alone.

Right now Subscribe(IDisposable) is a one-line wrapper around Add that returns void, the same as Bind. A caller who registers several disposables has to write one statement per subscription. I'll make it return the collection itself so the calls can chain. Existing call sites that ignore the return value still compile. I'm leaving Bind returning void so its meaning stays separate.

The named-channel overloads all take an AbstractBus explicitly. Most model listeners probably target SYSALIN.Game.ClientGame.Current?.ModelEventBus. I'll add an Action<T> overload that resolves that bus and forwards to SubscribeByName. The null-conditional means no current game passes a null bus to SubscribeByName. I still need to check how SubscribeByName handles a null bus, ideally by logging rather than throwing.

Alongside this, the bus gains UnregisterAll, which clears channel delegates. Collections holding those subscriptions then dispose against emptied channels, and that should stay harmless.

A test should check that chaining adds every subscription. It should also check that the bus-less overload hits the current model bus and unsubscribes on dispose.